When a virtual controller is added to a virtual controller server through the add dialog, the new controller gets the offered controller's name and type, plus the server's address, port, security mode and communication server. Its alarm-system and fire-protection-system markers stay unset. So an Esser fire protection controller added this way is not recognised as a fire protection system. Anything that filters or groups controllers by those markers then treats it wrongly. Controllers added through the dialog should carry the correct classification for their type, the same way the alarm stack classifies them.

Right now the add view presenter builds the new controller from the chosen type. It looks up the name among _offeredControllers by that type and copies address, port, communication server and the server ID from _server. It never sets IsAlarmSystem or IsFireProtectionSystem, so both keep their defaults, which is probably false. The type is the only information that decides the classification, and nothing maps a type to these flags at the point where the entity is created.

I want that mapping on the types themselves, in VirtualControllerTypes, and not inline in the presenter. The presenter would then set both flags from the type. Keeping the rule next to the type constants lets other creation paths reuse it later. Alarm systems are Integra and Galaxy, matching the existing constants. Fire protection covers six types: Ixdalin, Siemens, Esser, Schrack, Polon 6000 and Polon 4000. For those I switch on the VirtualControllerType enum cast from the int, because those types are named there. Any other type gets both flags false, and so does an unknown int, since the switch falls through to default. No type is in both sets, so the two flags never both come out true.

The class summary on the presenter should say that the type now also decides the alarm or fire protection classification.

The test needs a server whose service offers an Esser controller. A small fake can implement both IVirtualControllerServiceAdapterFactory and IVirtualControllerServiceAdapter: Create returns itself, GetVirtualControllers returns one entry named "Esser" with the FPS_ESSER type, and StopController does nothing. I register that fake in the proxy's Unity container, save a server, open the add dialog for it and press OK. Then I read back the single stored controller and check three things together: its name is "Esser", IsFireProtectionSystem is true and IsAlarmSystem is false. That covers the presenter wiring and the classification in one run.